Clearing the instrument lookup in the main window makes its EditValueChanged handler fail, because the empty value is converted to a string as though it were always set. A cleared lookup should simply leave the current instrument selection as it is, not throw.

Today lookupInstrumentCntrl_EditValueChanged calls EditValue.ToString() and passes the result to InstrumentManager.GetInstrument. When the user clears the lookup, EditValue is null, so the handler throws a NullReferenceException before it reaches the existing null check. That check already covers an unknown symbol by leaving the selection unchanged. The smallest fix is to get the string with Convert.ToString, which gives an empty string for null. That string then goes to GetInstrument, and the existing `ins != null` guard handles it. This assumes GetInstrument returns null for an empty symbol instead of throwing, which I still need to confirm. I could add an early return on a null EditValue, but that would duplicate the guard that already exists. I also update the comment so it mentions the cleared case.

The main-window test that cycles symbols with Ctrl+key should end by setting lookup.EditValue to null. That pins down that clearing does not throw. The quotes panel's SymbolChanged handler has a similar unchecked null, so it gets the same guard.